Several behaviours in the form adapter have no tests, so a regression would pass unnoticed. They are: a grid whose dataset has no rows yet from the server, button enablement driven by function type, special function type, edit mode and an enable expression, pickers and date/time pickers that have no value, and the MBS request list text format. We want tests that fix the intended behaviour in each case. A grid still waiting for rows should show no list. An empty picker should read as "not set" until the user picks a real value.

The rules tests already build an orders form through the `OrdersForm` and `Adapter` helpers and check things like grid filtering. Nothing yet covers the edge states a user actually meets on the device: an empty dataset, a button whose function is only meaningful in some modes, an input with no value, or the serialized MBS request string. I will add tests to the same class and reuse the helpers, so each case stays a few lines long and uses the same fixture data.

For the grid, I clear the records of the first dataset to stand for rows that have not arrived yet. The `GridDataContext` should then have a null `Source` and `ListIsVisible` false, not an empty list. I need to confirm that the adapter builds the grid context lazily enough for this to hold. If it doesn't, the test will show it.

Button enablement fits a theory better than separate facts. The inputs are `FunctionType`, `SpecFunctionType`, `EnableExpr` and whether `BeginEdit` ran. The expected rows are these. Types 0 and 1 are enabled. Type 2 is disabled in browse mode but enabled once editing, and enabled with special type 1 but not with special type 2. Type 1 with `EnableExpr` "STATUS=D" is disabled, which probably depends on the current orders record not having status D. I still need to check that against the fixture. The `ButtonDataContext` sits at index 1 because the form's grid comes first.

The picker case covers the empty-value states. A `PickerDataContext` with null text should select index 0 and fall back to `Color.Default`, even when `FontColor` lists colours. Selecting index 1 should write "N", and going back to 0 should write null again, so index 0 acts as the empty slot. `DatePickerDataContext` should show "Not set" as its format. Setting the date to today should leave `Text` null, which probably means today counts as the placeholder. `DateTimePickerDataContext` should behave the same way through `TimeFormat`. Setting only a zero time must not produce a value. Only a real date should yield "2026-01-02 00:00:00". This pins the exact text format, including the seconds.

For `MBSRequestList`, parsing "1;weight|2;height;180.4|broken" should drop the malformed segment, which gives a count of 2. `FullfiledCount` should be 1, since only height carries a value. Serializing should give "1;weight|2;height;180", so the numeric value comes back without its fractional part. These assertions fix the round-trip format other components depend on. If any of them fails against the current code, I fix the code, not the expectation.